The position dialog builds its latitude and longitude strings with the same expression written out four times. That covers both hemispheres, in both the Japanese 度分秒 notation and the N/E notation with °/″ marks. The reason for the trailing ".0" is explained only beside the first copy, so the other three carry no explanation. If TextMap2Zahyou or GEO ever need a different shape, all four must be changed in step, and missing one would quietly give the two input styles different results. The output should stay exactly as it is today.

When the user confirms the dialog, the handler works out which notation txtPosition holds. If the first branch does not apply and it finds the "E" marker, it treats the text as the N/E form with ° and ″. Before that, in the first branch, it treats the text as the 度/分/秒 form, and text matching neither form is rejected. In each case it cuts out Deg, Min and Sec by index arithmetic. It then assigns nPosition and ePosition from the expression Deg & "." & Min & "." & Sec & IIf(Sec.Contains("."), "", ".0"). A comment on the first assignment explains the rule: the unit markers are dropped, and whole seconds get ".0" hundredths because TextMap2Zahyou and GEO need four dot-separated parts. The other three assignments copy the expression with no comment.

The problem is not a wrong result but the repetition. The output format is a contract with the downstream parsers, and it lives in four places. Only one of them says why it looks the way it does. If someone edits one branch and not the others, the two input notations would give different strings for the same coordinates, and nothing would flag it.

I'll move the expression into a small private function, PositionText, that takes Deg, Min and Sec and returns the joined string. I'll call it at all four sites, and move the explanatory comment onto the function as its summary so the reason sits with the rule. I'll make it Shared, because it reads no form state. I'll keep the body exactly as it is, including IIf, rather than switching to the If operator or String.Format. IIf returns Object and evaluates both arms, but both arms are plain string literals here, so neither matters. Keeping it means this stays a pure move with no behaviour change. I'll leave the index arithmetic for extracting the parts untouched; tidying that is a separate job. Form2 has the same kind of repetition in how it turns its multi-line boxes into vCard values, and that is being folded the same way.

For edge cases, the function behaves exactly as the old expression did. Seconds that already contain a dot, such as "12.5", pass through with nothing appended. Whole seconds, such as "12", gain ".0". If Sec comes out empty, the result is Deg.Min..0, just as before. Whether that malformed case should be rejected earlier is worth a look, but it is not part of this change.

A test should call the conversion for both notations and both hemispheres. Whole seconds must produce the four-part form ending in ".0", and fractional seconds must be left alone. It should also check that equivalent coordinates typed in the 度分秒 form and in the N/E form produce identical nPosition and ePosition strings, since that agreement is the whole point of having one function.